AppSettings exposes the portable-mode flag as `isPortable`, a lower-camel-case name that does not match the PascalCase naming of the other members. As part of cleaning up its naming, that flag should follow the same convention. Window_Loaded and every other caller need to keep working exactly as they do now.

Window_Loaded checks the portable flag three times. When portable, it sets the window background from an embedded brush and hides button2. When not portable, it fills the qachange text box with embedded strings joined by newlines. When portable again, it sets a value that the preset query and the later row[wx] lookups depend on. The logic is fine; only the member name is out of step with the convention the rest of AppSettings is moving to.

I'm doing a straight rename, with every reference here changed to `IsPortable`. I considered keeping the old name as a forwarding alias, but that leaves two names for one flag and defeats the cleanup. The compiler will flag any C# reference I miss. String-based uses, such as XAML bindings or reflection, would not be caught, so those still need a search. Other AppSettings members are being renamed alongside this one, so their callers elsewhere need the same treatment. A check should confirm that the project builds and that a portable and a non-portable start still produce the same background, button2 visibility and qachange text as before.